Several names in the installer helpers say something other than what the values hold. In the install custom action, the path of the MSI is stored in a variable called configFile, right next to a real configFileName. It is also read through session.CustomActionData rather than through the data dictionary the method already uses. The credential-provider registry helpers call their folders folder1 and folder2, which does not tell the provider key apart from the filter key. Rename these so each name matches what it refers to. Behaviour must stay exactly as it is, so the next person to touch this code is not misled.

In the install custom action, a dictionary named data already backs the ContainsKey("Location") check. Inside that branch, though, the code reads session.CustomActionData["Location"] again and stores the result in configFile. The value is the MSI's location. It is logged as "Installing from …", and the code only takes its directory so configFileName can sit beside the msi. Calling it configFile next to configFileName invites someone to treat the installer path as the settings file. I'll rename it msiPath.

I'll also read it through data["Location"]. The method already reads ExePath from data, and data is probably built from CustomActionData. I still need to check how data is assigned, because the context line just before the Location check ends in a conditional with a null branch. If data could be something other than session.CustomActionData, the switch would change where Location comes from. It is only harmless if the two are the same source.

In SetCredentialProvider, folder1 opens CRED_PROV_KEY and folder2 opens CRED_PROV_FILTER_KEY. Both get PROVIDER_NAME as their default and are saved. UnregisterCredentialProvider does the same pairing on CRED_PROVS_KEY and CRED_PROV_FILTERS_KEY and deletes FILTER_GUID from each. I'll name the variables after their keys: providerFolder and filterFolder for registration, providersFolder and filtersFolder for removal. The singular and plural follow the constant names, so a reader can match them without looking up the keys. I'm leaving the using blocks, the Save calls and the order of operations as they are. One odd spot stays too: unregistering deletes FILTER_GUID from the providers key, and I'm not touching that here. This is renaming only.

The same kind of cleanup is happening in the callers. The command-line entry point's serverUrl is really the settings file name passed on to InstallCredentialProvider, and forceSettings is better called deleteSettings. Renaming the value here as well keeps both ends consistent.

There is no new behaviour for a test to pin down. A build plus one install and uninstall should confirm that the same registry keys are written and removed. The log should still show the MSI path, and a settings file beside the msi should still be picked up.